Printing from Life Balance under Mono on Linux is badly broken. Preview and print can fail outright, and when they do run, landscape pages come out wrong with the margins on the wrong sides. Printed text is misplaced, and after the footer is drawn, later text is aligned wrongly. Once a preview has been shown, a later Print no longer reaches the printer. With no printer installed, the user gets a blank preview or an empty print dialog instead of a clear warning. List views also ignore their own page setup. Printing should work on Linux as it does on Windows.

Today every print path assumes Windows. FixFPU calls _controlfp, which comes from msvcrt, and msvcrt does not exist on Linux, so the call fails before any page is drawn. FixPrinterSettings takes the branch for a one-byte system character size and calls GetHdevnames. On Linux the character size is also one byte, so it takes that branch, but Mono does not implement GetHdevnames. Both need a Unix path. On Linux I'll mask the same invalid-operation exception through glibc's fedisableexcept with FE_INVALID. In FixPrinterSettings I'll skip the device-names repair, because Mono keeps only the CUPS queue name and CUPS finds the device itself.

Mono's printing has its own faults, and I can't fix those in Mono, so I'll work around them with a QueryPageSettings handler. The preview sizes a landscape page from PaperSize alone, and the margin area is worked out before the page is turned. The handler hands each landscape page over as an upright page on the swapped paper, which is the same sheet with the same margins. e.PageSettings is a per-page copy, so the view's own Settings stay as Page Setup left them. The document may be prepared many times, so I'll remove the handler before adding it again; otherwise a page could be turned twice. Mono's printer graphics also misplace text, so I'll switch the controller to PagePrintController and send pages as pictures. None of this should touch Windows, so the whole thing is guarded by checking for the Mono.Runtime type. I'll call FixPrintDocument from both CalPrinterSetup and the list SetupForPrinting.

SetupForPrinting currently clones the default settings into list.Settings but never copies them back into printDocument, unlike CalPrinterSetup. That means a list's own page setup is ignored. I'll assign them as the document defaults the same way CalPrinterSetup does, and I'll update the summary comment to match. This must come before CountPages, which measures against printDocument.

Two controller problems show up under Mono. The preview leaves its own controller on the document, so a later Print goes to the preview. The print dialog wraps the controller in a status dialog on each OK, so the wrappers pile up. In DoWishListPreview, DoPrintPreview and DoPrint I'll save printDocument.PrintController before the call and put it back afterwards. In DoPrint I'll restore it whether or not the dialog returns OK. The footer and header currently take StringFormat.GenericDefault and set its alignment. Under Mono that instance is the shared format used by every DrawString that has no explicit format, so I'll clone it first.

For the no-printer case, Windows throws InvalidPrinterException, which the existing code catches. Mono instead shows its own box and carries on, leaving a blank preview or a dialog with no printer. So each preview and print entry point will first check printDocument.PrinterSettings.IsValid. If it is false, it shows the warning and returns, reusing kNoPrinterMessage, which is probably the same text the page setup path already uses. Page setup probably needs the same check, and I should confirm where that path lives.

Tests should drive the real menu items against a CUPS PDF queue and count the pages printDocument draws in each run. I want them to pin down several things. A list view's page count should match CountPages. Print after preview should actually complete a run. Repeated previews should not turn landscape pages twice, and the first page's bounds should be upright with the margins in the right place. Text drawn after the footer should keep its default alignment. The checks also need to cover the warning when no printer is installed.